A working order priced outside the visible bars' range never shows on the chart. For example, a sell limit above the highest high stays off-screen. The price axis should stretch to include working orders' prices so that every order is drawn and can be seen and managed.

Today the bar series' GetMinMax only folds the visible bars' HighValues and LowValues into min and max. The price axis is a custom axis, so AdjustChart scales it from that range alone. An order priced beyond it falls off the axis and is not drawn. The chart already gathers OrdersMinPrice and OrdersMaxPrice for the working orders, and these are zero when there are none. So the fix is to widen min and max in GetMinMax by those prices, skipping a zero. I'm not adding separate axis logic, because doing it here keeps AdjustChart as the single place the scale is set. It also means the change takes effect at the next layout, for example on a new bar or a scroll, and not instantly.

The test extends the existing order test. It adds a sell limit at 230, above the highest high of 181, and calls SetOrders. It then runs AdjustChart and Draw, and asserts that DrawnOrders contains order "3" at 230.